When a catalog's metamodel holds several Request documents, the request screen takes its settings, such as whether the request is automatically opened, from the last one. It should use the document that belongs to the current request. Today the wrong profile drives the display, and a catalog with no Request document fails.

Right now currentRequestProfile is set to whichever document comes last among the Request entries in currentPPI.Catalog.MetaModel.Documents. Output.IsAutomaticallyOpen is then read straight from it. If a catalog defines more than one Request profile, every request gets the last profile's AutomaticallyOpened value, whatever profile it was actually created with. Output.CurrentRequest already carries ProfileDocUniqueName, so I can narrow the FindLast predicate to Request documents whose UniqueName matches it. That matches how the code identifies documents elsewhere and does not need a separate lookup.

Narrowing the match makes it more likely that nothing is found, for example with a stale or missing profile name. So I guard the null and let IsAutomaticallyOpen fall back to false, the same way ShowDisqualifyButton already handles a null currentAwardProfile. Other uses of currentRequestProfile later in the method probably need a look for the same null case. Tests should cover three cases: several Request profiles where the matching one is picked, no match giving false, and a match giving that document's AutomaticallyOpened value.